When a user reorders columns in the column settings dialog and saves, reapplying the saved settings to the grid (SetCol) does not always give back the order they chose. It works for simple moves but fails for others, such as moving the third column to the top and then the fourth to second place. The grid should show exactly the saved order, whatever order the user picked.

Right now SetCol walks this.Columns in collection order. For each column found in the saved file it sets dc.DisplayIndex to its Order and updates the v_order mirror list. Setting a DisplayIndex in WinForms moves the other columns around it. So a column placed earlier can get pushed away from its slot by a later assignment, and the final order depends on the collection order, not only on the saved values. My plan is to first gather each (Order, column) pair in the loop, then assign them in ascending Order. When a column is placed at index k, the ones already placed all sit below k, so they should not move. I prefer sorting the assignments over adding a fix-up pass or a second loop. The v_order mirror still gets the same Remove/Insert, so the Mono path that relies on it keeps working. The sort needs System.Linq. Columns missing from the file still keep their own settings, though they can still be shifted by the assignments around them.

The test needs an order that collection-order assignment gets wrong. Moving rows up five times gives Sel, ColCode, ColName, ColQty. I also give Sel a header text. Because the hidden ColName is now third, reopening the dialog should show its unchecked visibility at row 2.